The COM interop declarations for this library don't support what our audit code needs. Collections like Conditions and DataProviders expose their items only through raw get__Item methods and have no Count. DataProvider lacks Name, Universe and Queries, and Condition lacks Class, Object and OperandCount. ICommand, ICommands and IConditions are also declared in a second place, with different attributes and documentation. I want one authoritative declaration of each interface. It should let callers write natural indexer and property syntax and carry the doc notes that matter. That way audit code can read these objects without late-bound workarounds.

This file declares the dispatch interfaces (InterfaceType 2) for the command bar, command, condition and data provider objects. Item access is spelled as explicit methods marked SpecialName: get__Item on IConditions and IDataProviders, and get_OperandType(int) on ICondition. C# callers have to invoke them as methods. Several read-only properties the audit needs are not declared at all, so there is no typed way to reach them: Count on the collections, Name, Universe and Queries on IDataProvider, and Class, Object and OperandCount on ICondition. ICommand, ICommands and IConditions are also defined a second time elsewhere in the namespace. Those copies use IUnknown-based interface types, and their doc comments carry written notes on how these members behave.

For IConditions and IDataProviders, I'll turn the item accessor into a C# indexer with DispId 0. I'll keep the same marshalling: Struct for the object key and Interface for the return. For ICondition the default member is OperandType, not Item. So that indexer gets IndexerName("OperandType"). The accessor then still compiles to get_OperandType, and the type's default member matches the COM object's. I won't put an explicit DefaultMember on the types that now have indexers, because the compiler emits one itself and rejects a second. I'll add DefaultMember("Item") to ICmdBarControls, ICmdBars, IColumns, ICommand and ICommands. ICommands stays method-based, so get__Item and get_ItemID remain as they are.

The new properties go in with DispIds on both the property and its getter. The values are 3 for Count, 3, 9 and 10 for Name, Universe and Queries, and 1, 2 and 8 for Class, Object and OperandCount. Since these are dispatch interfaces, calls go through DispIds, so declaring the properties ahead of existing members shouldn't disturb anything. That assumption is worth confirming for any interface that is actually bound through its vtable. I also need to bring over what the duplicate declarations carried. ICommand gets DefaultMember("Item") with the note that late-bound default access resolves on the object itself. ICommands gets ComVisible(false) and the note on get_ItemID, and IConditions gets the note on positional Remove. ICondition is also marked ComVisible(false). Alongside those go short notes on optional VARIANTs passing Type.Missing, null strings marshalling as null BSTRs, and the popup interface not being castable to ICmdBarControl unless QueryInterface answers for it.

The duplicates in the other file have to go at the same time. Otherwise the namespace has two ICommand types and nothing compiles. The coclass-side classes also need matching members. DocumentVariablesClass, for instance, gets an indexer and Count in place of get__Item. Whatever classes implement IConditions and IDataProviders probably need the same treatment, and that still needs a look. Any caller still writing get__Item(…) against these interfaces must switch to indexer syntax.

There are a few edge cases. Out-of-range indexes on IConditions come back as COMException, and the base is whatever the COM object enforces, which I shouldn't assume. The DataProviders indexer takes an object key, so both names and positions stay possible. Dropping the IUnknown-typed duplicates in favour of the dispatch ones changes how those interfaces are bound for code that used them. That is intended, but worth keeping in mind.

A test should reflect over the built assembly. It should confirm there is exactly one ICommand, one ICommands and one IConditions in the namespace. The IConditions and IDataProviders indexers should carry DispId 0 and Count should carry DispId 3. ICondition's indexer accessor should be named get_OperandType. Against a live object, Count should agree with the number of items enumerated, and indexing by a valid key should return the same object as enumeration.